The ObjectARX wizard's class view has two problems. It does not keep up with the IDE: opening or closing a solution, adding, removing or renaming projects, adding or removing items, and saving documents should all refresh it, but they don't. Also, when one class node fails to update, the refresh drops the node but then processes the wrong entries, so the tree becomes wrong.

In the class-update code, the catch after "UpdateClassExec #2" removes the failing node and then decrements i. That catch sits in the inner loop over j, so the wrong counter goes back. The outer loop repeats or misses an entry, and the inner loop moves past the node that moved into the removed node's slot. The fix is to decrement j, matching the inner loop's index. A test should give a parent with several children where one child throws. It should check that the children after it are still visited and that the outer iteration goes on as normal.

For the IDE hookup, I plan to keep the solution, solution-items and document event objects in fields, taking the documents one with a null filter so it covers every document. Automation event objects have to stay referenced, or the handlers can quietly stop firing once they are collected. I build the eight delegates once and keep them in evtHdlr1 to evtHdlr8, pointed at OnAfterClosingSolution, OnOpenedSolution, OnProjectAdded and the other handlers. Then ReConnectIDEEvents can attach them, and a later disconnect can remove the same instances. I still need to check that this control's ReConnectIDEEvents really subscribes all eight, and what happens if ConnectIDEEvents runs twice: the fresh delegates would replace the stored ones, which could leave a second subscription. DisconnectIDEEvents is still empty, so teardown needs a look. A check should confirm each event triggers its handler after a forced garbage collection.